In this view-model file, every property attribute picks its help page through a name on Framework.ConnectionDesignStringID. That type is about string identifiers, not help pages, so the help topics are tied to the wrong type. The attributes should draw their help page names from the type that actually lists the HTML help topics. Every grid row must keep opening the same help page as it does today. Nothing else about the rows (IDs, labels, order, units) should change. The file must still build, and a misspelled or missing topic should still fail at compile time.

Each Property attribute here sets Html through nameof on a member of Framework.ConnectionDesignStringID. The members used are HoleSlotAllCodes, BoltsGroupAS, TieRodBrace, PlateComponentType, BraceSetback, FilletWeldsAS, GussetDistBetweenWeldAndPlateEnd and GussetAngles. The grid uses that string to choose the help page for the row. nameof gives back only the last identifier, so today the attribute just holds the literal "BoltsGroupAS" and so on. The only thing the string-ID type adds is a compile-time check that the name exists there.

That check is the problem. It ties the help topic list to ConnectionDesignStringID, which is not where help pages belong. If that type loses or renames these members, this file breaks for reasons unrelated to help pages. The right place for the check is HtmlType, the type that stands for the help pages. So I will point every nameof at HtmlType.X and leave the member name the same.

Another approach is already in the codebase. A sibling view-model file writes Html = "HoleSlotAllCodes" and Html = "BoltsGroupAS" as plain literals. I will not copy that here. A literal would silently allow a typo, and losing compile-time checking on about two dozen attributes is a step backwards. nameof against HtmlType keeps the check and ties it to the correct type.

The value reaching the attribute does not change. nameof(HtmlType.FilletWeldsAS) and nameof(Framework.ConnectionDesignStringID.FilletWeldsAS) both give "FilletWeldsAS", so every row keeps its current help page. The property IDs (639 to 667 in this stretch), label keys, OrderIndex values, QuantitySpecifications and IsLeading flags all stay as they are. What I still need to check is whether HtmlType has every one of the eight names. If one is missing, the build fails, and that is a useful signal, not something to work around. I also need to check that HtmlType resolves from this namespace without the Framework prefix, or that a using already covers it. If another type with the same name is in scope, the build will report it as ambiguous. Some attributes in this region fall outside the hunks, such as those on 648, 656 and 663. I should look at them too, so the file does not end up using both styles.

Other view-model files probably reference help topics the same way and need the same treatment. That should be checked across the project, not assumed. Related files in this same set are changing their Property attribute label argument from Label: to labelResourceKey:, and a new reporter writes inputs grouped by zone. None of that affects the Html argument. I will leave the label argument here positional as it is.

A test should reflect over the nested view-model's properties and read each Property attribute. It should assert that the Html strings match the expected topic names for IDs 639 through 667, for example 642 to BoltsGroupAS, 650 to PlateComponentType and 661 to GussetDistBetweenWeldAndPlateEnd. It should also assert that every Html value parses as an HtmlType member. A snapshot of IDs with their OrderIndex values (27 through 55 here) would confirm that the row order is unchanged.